Exporting the fault report for a record selected in the records grid fails with "unable to export fault information" even when that record was stored with fault location lines. It only works right after the record has been downloaded in the same session. Users need the export to find the stored fault lines of any listed record, so a fault report can be produced at any time.

ExportFault in the main window view model refuses any record whose LocationFaultLineList is null or empty, then writes the name, local and UTC trigger and each fault line. The grid's records are built from the device's list: name, trigger, device and download status. So the lines are in memory only for a record that was just downloaded. Otherwise the export fails, even though the lines are probably saved alongside the stored record. I will keep using the in-memory list when it has entries. When it is empty, I will look up the stored record through IComtradeRepository.GetRecords by name and EquipmentId, take the first match, and use its lines. Injecting the repository as a parameter is cleaner than reaching for root inside the view model. It also lets the view's ExportSelectedFaultClick pass root.ComtradeRepository and lets tests pass their own root. The foreach must iterate the resolved list and not record.LocationFaultLineList.

For edge cases: a null record still returns false before any lookup, and a stored record with no lines, or no match at all, also returns false. The test should store one record with a fault line and one without, then build listed records the way the device list does and load their download status. It should assert that both null and the fault-free record give no PDF. It should then check that the listed record really holds null lines in memory, yet exports report.pdf, with the path shown in StatusText.